Copying accounting settings to devices should work without a progress window, for example when it runs from a service rather than the UI. Today the copy thread reports progress straight back to the copier, which ties the job to a window. Its messages should instead be collected quietly so the caller can read them afterwards. Separately, a null balance is filled in as "unlimited" when its limit is Auto as well as when it is OFF. Only OFF should get that value, so an Auto limit is not overwritten with a huge balance.

The method that starts the copy builds a Hashtable, sets "progress-sender" to the copier itself (this), and passes the table to a new Thread running StartCopy. Whatever StartCopy does with that entry, probably casting it to IProgressSender and calling AddDetailsRow, IncrementProgress, InvokeMethod and so on, ends up in the copier and the window behind it. That coupling is the problem when the copy is driven from the service layer, where there is no window to update.

The ServiceMessageSaver in Fenvevo.Device.Services.MultiSetService already does what I need. It implements IProgressSender, ignores every window call, collects each detail row into a locked Rows list, and runs InvokeMethod synchronously through DynamicInvoke. It also exposes IsCanceled and Result. I will put a fresh instance of it in parameters["progress-sender"] instead of this. I prefer that over teaching the copier to act headless itself, because the saver is self-contained and a caller can pull Rows and Result from the same parameters table after the thread ends. I still need to check every place in StartCopy, and anything it calls, that reads "progress-sender". If any of them casts it to the copier's own type rather than to IProgressSender, that cast breaks and has to change. IsCanceled starts as false, so a copy is never cancelled unless someone sets it. Since InvokeMethod no longer marshals to a UI thread, any delegate passed through it must not touch controls.

The second part is the block that fills in empty balances before sending them to the device. For each item (copy full colour, copy mono, copy total, fax send, printer colour, printer total, scan other, scan total, total full-colour print, total mono print, total print), a BalItem value of -1 currently becomes 9999999 on WC3 and 999999 on other generations. That happens when the matching BalLim is balanceLimits.OFF or balanceLimits.Auto.

Treating Auto like OFF is wrong. Auto probably means the device handles the limit itself, so giving it an artificial near-unlimited balance overrides that behaviour. After the change, the condition for each of the eleven items is true only when the limit is OFF. An Auto limit with a -1 balance is left at -1 and flows on into the later "too big" check and whatever follows it. Items whose balance is not -1 are untouched either way, and the WC3 and non-WC3 values stay as they are.

Other parts of the flow move with this. The CompositeSettingsService and UpdateProgressParams types expect a ServiceMessageSaver as the sender, and the copier base classes are reorganised so accounting copiers act as their own IMultiSetService. I should also check how a balance of -1 under Auto is written out downstream, since it now reaches code that previously only saw the substituted value.

Tests should pin down the following. With BalItem at -1 and the limit OFF, the value becomes 9999999 for WC3 and 999999 otherwise. With the limit Auto it stays -1. A non -1 balance is never replaced. For the copy start, the hashtable's "progress-sender" must be a ServiceMessageSaver and not the copier. Detail rows reported during the copy must show up in its Rows, and the run must finish without opening any window.